The address book search has two problems. A contact with several family rows that match a quick search appears once for each matching family row, so the list fills with duplicates and the count comes out wrong. Birthday and anniversary searches also fail on machines whose regional date separator is not a slash, for example Slovenian (". "). Searches should list each contact once and should match dates whatever the system locale.

The quick search left-joins AddressBook to family on mem_id so that a family member's name or mobile can find the contact, and it selects a.*. The join returns one row per matching family row, so a contact with two matching relatives shows up twice. Adding distinct to the select is the smallest fix. It keeps the join that makes the family fields searchable, and rewriting the query as an EXISTS subquery would mean restructuring the srch string that other code builds. One thing to confirm is that distinct over a.* works on this Access/Jet table. That holds only if none of its columns are memo or OLE types, which I still need to check.

Birthdays and anniversaries are matched against a year-1752 form built from ToString("/MM/dd"). With a custom format, "/" is the culture's date separator, so under sl-SI the string becomes "1752. 03. 14" instead of "1752/03/14", and the #...# Jet literal no longer matches anything. Passing CultureInfo.InvariantCulture makes it a literal slash. The same fix is needed wherever these strings are written or compared: the insert path that stores bdate and adate, the yyyy/MM/dd birthdate search in the other form, and that form's join query, which also needs distinct. Tests should set CurrentCulture to sl-SI, add a member and search by birthdate to check that exactly one match comes back, and also check that a family-name search returns each contact only once.